When the promissory service returns a failure reply for one promissory, GetInstalment stops because it tries to read a date from an instalment that isn't there. A failed lookup should keep nothing for that promissory, and the rest of the batch should still process normally.

Today, after DeserializeInstalment fills tmpList and Response, the code always parses tmpList[0].inst_dt as yyyyMMdd. That first date alone decides whether the batch is kept, and the rule is that it must fall between FromDate minus 14 days and FromDate, both ends included. On a failure reply the list probably holds no instalment, so indexing or parsing it throws and the whole run fails. I'll check Response[1] against clsMessages.Request_successfully_completed and parse only on success. Otherwise I'll use DateTime.MinValue. That value always fails the lower-bound check, so the existing if keeps nothing and I don't need a second branch or an early exit.

For the test, the fixture adds a contract for P000000099 with an instalment dated 2026-10-01. The other promissory has the same date. I expect the service to answer failure for P000000099, though that still needs confirming. The test should show that GetInstalment for 2026-12-10 completes without an exception and returns no entry for P000000099.